BackGround_MenuManager has a couple of throwaway locals: one holds the screen width just to compare it against 1280, and one holds the theme index before passing it to ChangeBGTheme. They add noise without adding meaning. The goal is to tidy this up with no change in behaviour.

In the back-button scaling block, `_sw` caches `Screen.width` only so it can be tested once against 1280 to set `IsHigher1280`. In the wallpaper selection handler, `temp` holds `_num + 1` only to be passed straight to `_bgManager.ChangeBGTheme`. Neither local is used again within these hunks. Each just adds a name the reader has to track. Reading `Screen.width` directly in the condition and passing `_num + 1` inline gives the same result. I'm not collapsing the `IsHigher1280` flag into a single assignment, because the edit should stay minimal and the flag probably feeds the 1.2/0.76 scaling further down.

Behaviour must not shift. The comparison stays strictly greater than 1280, so a width of exactly 1280 still gets the narrow scale. The guard `_num < TouchManager.NumOfBGAvailable` still filters first, and the index still goes out offset by one. No other files need touching. A test, if any, should confirm the 1280 boundary case and that selecting index 0 still requests theme 1.